When the only host table faces the front wall, its entrance lies outside the floor and the path check never finishes. The store hangs and the staff never come on duty. Separately, two entrances that round to the same grid cell are left unresolved. Every check should complete.

Right now PathChecker only hands targets to _checkPathHelper.checkIsPathClearTo when there are valid ones. If every entrance is filtered out, as with a host table whose entrance cell lies off the floor, nothing runs. onPathsChecked never fires, the helper object is left behind, and the store waits forever. In that case I'll remove all check-path helpers and raise onPathsChecked(true) directly, so the usual completion logic runs. The store test should pin down four things: the staff come on duty, the entrance ends up isBlocked, activeHostTable stays null, and the state is not Running. It should also check that no CheckPathHelper remains.

The rounding dedup has a related gap. Only the first point in each rounded cell becomes a request target, so a second entrance 0.8 away never gets checkedBlocking set. I'll keep the dedup, but still add a point when it isn't within 0.09 per axis of an existing target. The navigation test can place two entrances that both round to (3, 0, 8) and check that both are checked and unblocked.